Test classes spawn walker zombies in different hand-written ways. The log test in FieldTests copies the log's position outright, so its zombie's height does not follow the field's z-to-height rule. All tests should place test zombies the same way the spawner does.

The log test finds the Level Controller's EnemySpawner and instantiates `walkers[0]` at the log's position shifted by `way * 15` on x. Because it inherits the log's y, the zombie ends up at the log's height, not at -z as other tests place them. GameplayTests already has a helper that builds a zombie at (x, -z, z) and raises `maxHealth`. EnemyTests has its own copy of the same placement inline. I'll move that helper into HostTest as a protected static so every test class can share it, and call it here with the log's x plus `way * 15` and the log's z.

FieldTests derives from FieldRunTest, which probably derives from HostTest. That still needs a check, or the call won't resolve. The helper also sets `maxHealth` to 100 by default. That should not matter here, since the test only asserts that `ahead()` finds a walker on the log's side within 10 on z after one `Engine.Step()`. The test still has to pin down that the zombie counts as ahead of the log.